The battle skill code calls a handful of shared `SeqBattle` helpers through `this.`: `ChkHitWeak`, `StartSP`, `ChkMyClientEnemy`, and in other skills `SetCharaPat`, `SetBossFireON`/`OFF`, `ChkCharaCom` and `isTargetChr`. These helpers are probably being reworked to not depend on the instance, and qualified calls get in the way of that. Every call site, including the Assault Driver setup and cleanup, should call them unqualified, with no change in battle behaviour.

In `AssaultDriverSetUp`, the code works out `hitWeak` with `this.ChkHitWeak` and starts the 1-vs-1 special mode with `this.StartSP(MODE1VS1, true)`. It then hides one life gauge: the attacker's if `this.ChkMyClientEnemy(atkId)` is true, otherwise the receiver's if that id counts as the client's enemy. Later, the attacker's gauge comes back under the same `ChkMyClientEnemy(atkId)` check. Only some members are affected. `GetSkillDamageWeakCheck` and `_DispSpChrEffectJump` keep their `this.`, so I am not doing a blanket cleanup of `this.` in this file. The selective pattern suggests these particular helpers are probably becoming static. If so, an instance-qualified call to them would stop compiling, so every call site has to change in the same pass.

The edit is the same across every partial `SeqBattle` file that uses these helpers: Miracle Suplex, Coral Crash, Hot Rock Gyro, Satan Cross, Thoroughbred Upper, Building Demolition Drop and the rest. I still need to search the whole project for any leftover `this.` calls to these names. Arguments and call order stay the same, including `StartSP` running before the gauges are hidden. A test should check that the project builds. It should also check that Assault Driver still hides at most one gauge, attacker before receiver, and restores the attacker's gauge at the end.